In the unit menu, the party members shown on the screen cannot really be edited from there. Tapping a member and using the change button in its unit window, tapping an empty slot, or pressing the formation button should each lead to the formation list with the right party slot picked. The chosen unit should replace that slot, the new member should show on return, and the change should reach the server when the player leaves the unit menu, as it already does from the formation window.

Right now `SelectUnit` reads the formation, looks up the unit in the chosen slot, and opens the unit window with `gdm.SelectUnit` set. It never says which slot is being worked on. So when the window's change button opens the formation list, that list has no slot to replace. An empty slot returns early and does nothing. `OnUnitFormationButton` goes straight to `UnitFormationList` with no slot chosen either. Nothing on this screen marks the party as needing to be sent, so even a working edit would stay local.

The formation list appears to work from `gdm.unitFormation.changeId`, a 1-based slot number where 0 means none. I plan to set it to `_index + 1` in `SelectUnit` before the unit lookup, so it also covers empty slots. An empty slot then goes straight to the formation list, the way the formation window handles it, and doesn't open a unit window with nothing in it. The formation button keeps the last selected slot and falls back to the leader, slot 1, when `changeId` is 0. For the server side, I call `gdm.SetUpdateData()` in `Awake`, which is probably what the formation window does so that the edited party is sent when the screen is left. I'm using that instead of sending on every pick. One thing I still need to check is whether `changeId` is cleared between visits, because a stale value would steer the formation button to an old slot.

The test should tap the third member, press the unit window's change button, and pick a unit in the formation list. Back on the unit screen, the label should show the new member, and the server's main party slot 3 should still hold the old unit. After going home, that slot should hold the new unit.